The public static method that loads every song converter from a plugin folder is named GetAllSongConverter, in the singular, even though it returns a list of converters. The name misleads callers and reads badly in new test code. It should be called GetAllSongConverters, and every reference to it should use the new name.

GetAllSongConverter takes a folder path, a log and a language, and returns a List of ISongConverter. It is probably what fills the SongConverters cache. GetSongConverterBy depends on that cache. Its comment says it returns null when nothing is cached, so the loading method has to run first. That comment names the loader too, so I have to update it along with the method itself. Otherwise the documentation would point at a name that no longer exists.

This is a plain rename of a public member. Any caller, such as the application startup code, settings dialogs or plugin hosts, still uses the old name and will fail to compile. I will search the whole solution for GetAllSongConverter and update every caller at the same time. I won't keep an obsolete alias, because that keeps two names for one thing. The behaviour does not change: the whitespace check on folderPath and the null or empty check on the cache stay the same. The compile is the real check here. The method itself still needs no test of its own beyond the existing ones.